In the BrightWall editor, dragging only half-works. Files can be dragged from the thumbnail view of the file list but not from its details view. The other-BrightWall list is wired to the handler meant for the wall's own items, and its list view does not drag at all. The wall's items list cannot start a drag either. Separately, choosing a different configuration file in the settings dialog records only the new path, while the wall keeps the old configuration. Dragging should work from every view, and the configuration should follow the chosen file.

Today the one-time setup attaches MouseMove handlers to only two lists: lbVideoWallFileListThumbs and lbOtherVideoWallThumbs. Both use VideoWallEditor.VideoWallItems_MouseMove. So lbVideoWallFileListDetails and lbOtherVideoWall never start a drag. lbVideoWallItems accepts drops but cannot begin a drag. Nothing records where the mouse went down, so a move handler cannot tell a press from a drag.

I'll give each source list a PreviewMouseDown handler paired with a MouseMove handler, grouped by role. The wall items list gets VideoWallItems_PreviewMouseDown with VideoWallItems_MouseMove. Both file-list views share lbFileList_PreviewMouseDown with the same move handler. The two other-wall views use lb_PreviewMouseDown with a separate lbOtherVideoWall_MouseMove, because dragging a whole other wall is a different payload from dragging an item. I still need to check what lb_PreviewMouseDown does and that every handler exists on VideoWallEditor. Looping over small arrays keeps each thumbs/details pair from drifting apart again. Since the setup runs once behind _videoWallEditorInitialized, the handlers are not attached twice.

In the settings path, I'll also read the configuration from dlg.ConfigurationPath. If that read returns null, I keep the current VideoWallConfiguration so a bad path doesn't wipe the wall. Tests should cover: starting a drag from each of the five lists, and that a plain click still selects without dragging. They should also cover that changing the path updates the configuration, and that an unreadable path leaves it unchanged.